Diagnostic log rows carry a "timestamp" ending in a literal Z, but it shows local wall-clock time whenever the clock returns a non-UTC offset. Readers and tools then take it for UTC and misplace events by the offset. The timestamp should be true UTC.

In DiagnosticLogger, each row is built from `now = _clock()`, a DateTimeOffset. The "timestamp" field formats `now` directly with a pattern that appends a literal 'Z'. Formatting a DateTimeOffset that way prints its own local components, so a clock returning something like DateTimeOffset.Now gives local hours tagged as UTC. "timestamp_ms" is unaffected, since ToUnixTimeMilliseconds is offset-independent, so the two fields can disagree. The fix is to format `now.UtcDateTime` with the same pattern and culture. I prefer this to putting an offset specifier in the string because the Z format is presumably what consumers parse, and to switching the clock to UtcNow because an injected clock can still return any offset. A test should inject a clock with a non-zero offset and assert that "timestamp" equals the UTC rendering and matches "timestamp_ms".